The sync error handling in the controller switches on bare numbers (47001 through 47008) to decide when to report a Connection API error. Nobody reading it can tell which failures these are. The cases should name the platform synchronization errors they stand for, with routing unchanged, so the code is readable and safer to maintain.

The switch on syncRes.latestSyncErrorCode sends eight raw integers, 47001 to 47008, to ReportCONAPIError. Every other code falls to the default branch. The only hint about what the numbers mean is a comment saying the Connection API is deprecated. The platform already has an error enumeration, ENPMPlatformSynchronizationErrors. Its members CONAPI_ERROR, CONAPI_FUNC_NOT_FOUND, CONAPI_NOT_INITIALIZED, CONAPI_ALLOCATE_FAILED, DEVICE_OUT_OF_MEMORY, CONNECTION_LOST, TIMEOUT and FOLDER_ALREADY_EXISTS cover these failures. I'll cast each member to int in the case labels. Switching on the enum type would mean changing latestSyncErrorCode, which is an int, and that would spread further. The same cleanup is going into other files, for the email capability and for thumbnail and album types.

The risk is the mapping. Each member has to equal its old literal, in the same order, or codes will silently go to a different branch. Members like TIMEOUT and DEVICE_OUT_OF_MEMORY are generic names, so I still need to check their values against the enum definition. A test should run each of 47001–47008 through this switch and assert that ReportCONAPIError is called. It should also check that a neighbouring code, such as 47009, still reaches the default branch.